The keyboard overlay that draws keys as clickable buttons at their canvas positions doesn't report a real size to layout. Keys are placed by absolute coordinates, so the control's own size doesn't reflect where they sit. As a result, parents such as scroll viewers or the key-assignment dialog can't size or scroll to fit the keyboard. The overlay should be exactly as large as the area its keys cover, and it should follow the key set when it changes.

Right now RasterKeyboardOverlayView is a UserControl wrapping an ItemsControl whose items are placed by CanvasX/CanvasY and sized by PixelWidth/PixelHeight. A canvas-style panel probably reports no meaningful desired size from its children. The control's measured size therefore doesn't cover the keys, and parents can't allocate or scroll the full keyboard. I'll override MeasureOverride. I still call the base so the children get measured, then return a size equal to the maximum right edge (CanvasX + PixelWidth) and bottom edge (CanvasY + PixelHeight) across the keys. When there are no keys, it returns an empty size. I measure from the origin rather than a min-to-max bounding box, because the keys are drawn at absolute canvas coordinates. Any leading offset is real space the view has to occupy.

The measure depends on the Keys contents, not only the property reference. So I hook the ItemsControl's Items.CollectionChanged and call InvalidateMeasure there. That catches both a new Keys value and in-place additions or removals. I filter with OfType<KeyAssignmentOptionViewModel> so entries of any other type are ignored. A test should check that the desired size equals the keys' right and bottom extent, that it is zero with no keys, and that it updates after the collection changes.